The resize handler that splits the server list into five equal columns is hard to read. `l_columnWidths` holds a single total width, not several widths. A `l_width` local inside the loop only copies another value. The handler should read clearly and keep its current sizing behaviour exactly, including the last column taking the rounding remainder.

When the size changes, the handler takes `e.NewSize.Width` minus 6 as the usable width. If the `ScrollViewer` found inside `x_serverList` currently shows its vertical scrollbar, it subtracts 17 more. It divides the result by 5.0 and truncates to get `l_newWidth`. Each column except the last gets `l_newWidth`, which is also added to `l_total`. The last column gets what remains, so the columns always add up exactly to the available width. The trouble is naming. `l_columnWidths` is one scalar, the space to share out, so I'm renaming it `l_availableWidth`. The per-iteration `l_width` is always equal to `l_newWidth` and never changes, so I'm dropping it and using `l_newWidth` directly.

This is a pure rename and simplification. The arithmetic, the scrollbar check and the last-column handling stay as they are, so behaviour shouldn't change. A test should still show that at width 506 with the scrollbar visible the columns come out as four of 96 and one of 99, and that they always sum to the available width.